The tests that check a driver's error when its vendor tool or library is missing are split between two test classes. Those cases should all live together so the coverage reads as one set. Each case expects a failed transfer and a message naming the missing file.

In this test class, the theory WithoutTheToolTheDriverSaysWhatIsMissing covers codes 0309, 0702, 0703 and 0801. For each one it builds a fresh program directory and deletes the driver's executable or DLL. It then expects Trans to return -1 and the driver's Err to contain the formatted message. It also asserts that no "scales" directory gets created. The other test class already has Trans_WithoutTheLibraryFails, with the same shape of InlineData: code, file and message with a {0} placeholder for Km_BalanceParm.FileDir. Keeping two near-identical theories is duplication, so I am folding these four rows into that one and deleting this theory.

One thing needs checking first. This theory calls TestSupport.NewProgramDir before deleting the file, and it asserts on the "scales" directory. I need to confirm that the other theory's Driver helper sets up and isolates the directory the same way, and that the messages still format against the right FileDir. I also need to decide whether dropping the "scales" check loses anything. The relative paths such as "DibalCOM/dibalcom.exe" and "SxCOM/Fce32.dll" must still resolve under that setup.